The update of a pipeline forecast summary finance account link has a rule: a link must not be moved to a finance budget that another link of the same account already uses. Nothing in the service tests checks this rule. A regression could let one account end up tied to the same budget twice. We want a test that checks this rejection, and that also checks that clearing a link's budget still works.

The existing test in this class already follows a pattern. It builds a host with an approver, scripts the RecordingConnection's answers per query, and then asserts on which commands ran. I can reuse that. I script two link rows for account 40 in company 1. Row 7 has no budget and row 9 is on budget 5. Budget 5 is active, belongs to company 1, and has ApprResId 2, which matches the host's approver. That setup means an ownership, activity or approval check cannot be the reason for a rejection. The only thing left is the duplicate-budget rule. Every other query gets a generic row with company id 1.

The first request moves link 7 to budget 5. The test expects a WorkBookMessageException, and it expects that no UPDATE was sent to the connection, so the check has to run before any write. In the same host, the second request sets FinanceBudgetId to null on link 7. This must not be blocked by the rule, because a null budget should never count as a duplicate. It should produce exactly one UPDATE on "PipelineForecastSummaryFinanceAccount". Before I rely on the test, I still need to look at how the service matches links, whether by AccId within the company, and whether it excludes the link being updated.